Some comments in the calendar adapter describe the code with placeholder names. They say "the count of c" and "mode a" where the code uses Months[0].Total.Count and CalendarKind.Sum. Readers cannot match these comments to the code. The comments should name the real members and enum values, so the stated rules can be checked.

In the binding method, the comment above the decimals calculation says the number of decimal places comes from "the count of c in the first month". The code actually reads Months.Months[0].Total.Count. The comment above the total row says it appears "only in mode a". The condition actually tests selectedStyle.Mode == CalendarKind.Sum together with month.Points.Count > 0. The letters don't match any identifier. A reader has to work out from the code what they mean, and that defeats the point of having the comments.

The fix is to rewrite both comments in terms of the real names: the first month's Total count, and CalendarKind.Sum. I keep the rest of each statement as it is, because it still matches the code. That covers the decimals applying to every card and the requirement that the month has at least one row. The same stale vocabulary turns up in nearby files of the same namespace: a "Header count" in the chart setup, "kind b" in the loader, and a yearStart summary that claims only the year is used. I fix those comments alongside. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down.